Sale returns recorded offline do not sync reliably. A return whose source sale was not yet uploaded is parked as waiting and is never retried, even after the sale reaches the server. Returns made against POS sales are wrongly sent for review because the sale isn't recognised as still queued. Edits and deletions of returns that already exist on the server are always rejected as if they were duplicate creates, and deletions are flagged for having no lines. The return push should keep retrying waiting returns and send updates and deletes, while still refusing to create a return twice.

Today the push loop in SaleReturnPushService selects only SaleReturn items in Pending or Failed. When the source LocalSale has no ServerId and is still pending, the item goes to WaitingDependency, and the existing comment admits the query then never sees it again. So a return made before its sale syncs is stuck for good. The fix is to include WaitingDependency in the selection, so every run re-checks whether the sale now has a ServerId.

The pending check itself also fails. It reads sourceSale.IsPendingUpload, but POS checkouts are now queued under Module "POS" with Create or Delete operations, not as Sale items, so that flag probably does not reflect whether a POS sale is still on its way. I'd rather ask the queue directly: count SyncQueueItems in the 'Sale' or 'POS' modules whose PayloadJson contains the sale's LocalId. It is a substring match, so a LocalId contained inside some other value could give a false positive. That is probably acceptable if local ids are long unique strings, but the id format still needs a look.

The payload model has also moved on. The lines collection is now Details, the source sale reference is SaleLocalId, and the server id goes into SaleId, so the null and empty check, the LocalSale lookup, and the assignment before sending all need those names. A Delete item has no details, so the empty check must skip OperationType "Delete" or every delete lands in NeedsReview. In the same way, a return with a ServerId should only be flagged when the item is a Create, since that would duplicate it. Update and Delete on a synced return are the normal case and should go through. SalePushService gets the same Delete exemption on its empty-details check.

Tests should check that a WaitingDependency return is sent once its sale gets a ServerId. A return whose sale is queued only under POS should wait, not go to review. A sale with neither a ServerId nor a queue entry should still go to review. A Delete with empty Details should be sent, and an Update on a synced return should not be flagged. A Create for a return that already has a ServerId should still end up in NeedsReview, with SaleId saved.